The busy indicator on this view gets the wrong height on devices whose screen density is not 1. On high-density phones it ends up far taller than the screen. It should fill the visible area between the bars on every device, whatever the pixel density.

Right now the constructor sets busyIndicator.HeightRequest to DeviceDisplay.MainDisplayInfo.Height minus 115. MainDisplayInfo.Height is in physical pixels, but HeightRequest is in device-independent units. On any screen with a density above 1, the raw pixel count is larger than the layout height by that density factor, so the indicator overshoots. The 115 offset for the bars is probably already in layout units, which means it is only the screen height that needs converting.

The fix is to divide Height by MainDisplayInfo.Density before subtracting 115. That keeps the existing approach and offset, and only corrects the units. Binding to the page's measured height would be another option. But the view computes this value once in the constructor, before layout, so the display metrics are the data available at that point. A density of 1 gives the same result as today. Orientation changes are not handled here, both before and after the fix. A test should check that a display with Height 2400 and Density 3 gives a HeightRequest of 685.